The hardware layer for the AXIe instrument defines its own internal source status enum, while the middle tier already exposes a public set of enums in MTEnum. The same set of states (Unassigned, plus the active, auto and inactive combinations for source 1 and source 2) therefore exists as two separate types. Every caller that passes a status from the middle tier into the power and source setup routines has to convert between them. The routines should accept the middle-tier public source status directly, so there is one definition and nothing can drift. The per-status behaviour of the routines must stay exactly as it is.

ChangePowerBasedOnDACuW takes a FREQ_DAC, an InternalSourceStatus and an isLoCal flag. The status controls everything after that. When it is Unassigned, the IF comes from Src1Freq through GetIFFreq. For every other status the IF and LO come from LOFreq, and a switch with nine cases sets each of the four synthesizer paths to its own source frequency or parks it at the LO. Right now the unqualified InternalSourceStatus resolves to the hardware layer's own enum. The sibling overload in another file spells that type out as Mobius_USB_Interface.InternalSourceStatus.

The problem is that a second enum with the same meaning lives in the middle tier. This method already uses AC_MiddleTierPublic.MTEnum.VNAOperationMode, so MTEnum is the natural public home for shared states. Keeping two types means every crossing between the tiers needs a cast or a mapping. An integer cast silently gives the wrong case if the member order ever differs between the two enums. The wrong case here sets the wrong synthesizer frequencies and DAC levels, and nothing reports an error.

I'll name the parameter type, the Unassigned comparison and every case label by the full path AC_MiddleTierPublic.MTEnum.InternalSourceStatus. I won't add a using directive or a type alias. While both namespaces are still visible, a bare InternalSourceStatus could become ambiguous or quietly bind to the old type. The full path also matches how the file already writes VNAOperationMode. I'm rejecting the other route, which is to keep the local enum and convert at the boundary. That keeps the duplication and the drift risk that I'm trying to remove.

The bodies of the cases do not change. Only the type that the labels refer to changes. The member names have to match exactly, and two of them are irregular: Source1Active_Source2_Auto has an extra underscore, and Source1InActive_Source2Auto has a capital A. Each label must name an existing MTEnum member, or the switch won't compile. If any code casts these values to or from integers, or stores them, the numeric values in the middle-tier enum also matter. That still needs a look.

The change has to be consistent across the other entry points. The other ChangePowerBasedOnDACuW overload, the ChangePowerBasedOnDAC override and SetSrcConfiguration all switch on the same status. Because ChangePowerBasedOnDAC is an override, the abstract or virtual declaration in its base class must change too, or the build breaks. Every caller that currently builds or casts the old hardware enum has to pass the middle-tier value instead. Once nothing references the old enum, it can probably be removed, but I'll confirm no remaining users first.

A test should feed each of the ten status values into ChangePowerBasedOnDACuW with fixed frequencies and DACs. It should check that the resulting synthesizer frequencies, DAC values and ALC modes in _FrequencyListAXIe and DDS_Frequency match what the old enum produced. Source1Inactive_Source2Active and Source1InActive_Source2Auto both park source 1 at Synth_LO.freq, and Unassigned takes its IF from Src1Freq, so those three cases are the most important to pin down. The test should also confirm that a middle-tier caller compiles without any cast.